The room resolver fails to close a room when two walls leave a small gap at a corner, even when the gap is within LineGapTolerance. Whether the next wall was drawn toward or away from the gap, the walk should continue along it to its far end, in the correct direction. A rectangle with a 10-unit corner gap and a tolerance of 20 should resolve to its full area, whichever way its walls are drawn.

In the gap-bridging branch, the current segment's end is found close to either otherLine.Start or otherLine.End. Both cases build the next step from lineSeg.End to that same near point, and both pass reversed as False. So the walk "follows" the next wall only as far as the point it is already next to, and never travels along it. When the near point is the wall's end, it also ignores that the wall must be walked backwards. I think this is why a corner gap is never crossed.

The fix is to aim at the far point instead. When the near point is the start, the step goes to otherLine.End with reversed False. When the near point is the end, it goes to otherLine.Start with reversed True. IsNextLineValid must get the same point and flag as the LinePointPair, so its checks match the step that is actually taken. PointTypeEnum still records which end was near, so it stays as it is. A test should draw a 5000 by 4000 rectangle with its last wall stopping 10 units short, set LineGapTolerance to 20, and run it with every wall drawn forward and then reversed. Both runs should produce a single room of about 20,000,000.